On the hand-card checkout screen, several hand and search actions do nothing useful today. The search button should reveal the hand-number search box with the on-screen keyboard, and the keyboard should close again afterwards. Choosing a hand card from the picker should be checked exactly like a typed hand number. The shown hand number should refresh from the stored hand record. Purchased goods should carry their goods category so that member-card deduction notes come out right. Hand checkout should display the hand number, search box and card-read button. Cashiers rely on all of these at the desk.

The checkout control already has a hand-number search path, ucCommoditySearchClick, which reads txtCommoditySearch.Text and applies the bill-state checks. It also keeps the current hand in CheckoutManager.m_DataHandInfo. What it lacks is the set of handlers around that path. These are opening the search with the keyboard, closing the keyboard, picking a hand manually, refreshing the hand label, tagging goods with their type, and switching on the hand tools for hand checkout. Those are the behaviours I need to supply in this control.

For manual selection I want no second lookup with its own rules. The reason is that ucCommoditySearchClick already holds the bill-state checks. So I open HandSelectInput in SelectHand mode, owned by PublicVariables.CurrentWindow. I put the chosen v_no into txtCommoditySearch, call ucCommoditySearchClick, and then clear the box. The sibling checkout control in this change does the same with its own AddHandInfo, except that it does not clear the box afterwards. If the dialog returns a null handInfo, I return without touching the text or running the search. Opening the search makes the box visible, clears it, sets IsKeyboardCapacityEnabled and focuses it. Closing only turns the keyboard capacity off and leaves the box visible.

RefreshHandInfo re-reads the hand through HandManager.Instance.GetNoHandModel using the current v_no. It does nothing when there is no current hand. If the lookup returns null, I keep the old record rather than wiping the current hand, and still write its v_no to lbHand. checkIfShowEmployeeToolStyle reads m_DataHandInfo.v_no directly. It must therefore only be called when a hand is set, and I should check that its callers guarantee this.

For goods categories, member-card deduction text depends on GoodsTypeId on each SellProductInfo row. I load the goods list once from GoodsManagement and match on PrestoreItem.i_item_pk. Only rows with i_item_classify equal to 1 are goods. Services and rows without a PrestoreItem keep the default 0. A null goods list, or no match for a row, leaves that row as it is. I considered looking each item up separately, but one list fetch with FirstOrDefault is simpler and avoids repeated calls. Whoever builds SellProductInfoList should call getGoodFamilyInfos before the deduction text is built, and I should check where that happens.

Tests should cover several cases. Cancelling the hand picker must leave the search box and current hand unchanged. A picked hand must go through the same bill-state checks as a typed one, and the box must be empty afterwards. RefreshHandInfo must be harmless with no current hand and must keep the old record when the lookup fails. GoodsTypeId must be set only for classify-1 items that exist in the goods list. Showing the hand tools must make lbHand, txtCommoditySearch and BtnReadCard visible, with the current hand number in lbHand.